The contact picker that opens when starting a meeting has three faults. After logging out and in as another member, it still shows the previous member's contact rows until the server reply arrives. Unticking a name that sits inside a longer ticked name, such as 张伟 inside 张伟明, clears the wrong part of the attendee text. On a long contact list, scrolling does not cleanly move the top row to the bottom with the next contact. Each member should see only their own contacts, in order, and the attendee line should stay correct. The meeting tests should cover all three.

When the picker's controller opens, it calls RecoverPanel and ReconverInfo and then returns. Nothing redraws the contact rows at that point, so the rows left from the last time the panel was open stay up until the contact list reply (protocol 20) comes in and redraws them. After a log out, that means a member can briefly see someone else's contacts, and a member with none sees leftover rows. The fix I want is to have Open call UpdateContact, so the rows follow the contacts held right now. After a log out that is none. The reply then redraws as usual. I prefer this to clearing the rows on log out, because it covers every way of reaching the panel.

The recycling in the update check compares the scroll view's y plus a row's local y against 400. MoveDown currently fires on the top row (itemList[0]) and MoveUp on the second row (itemList[1]). With those pairings, one move can set up the other's condition in the same pass, so a MoveDown can be undone straight away. Swapping them fixes this. MoveDown should wait until the second row passes 400. MoveUp should fire when the top row drops back below 400. Each move then leaves the other's condition false. The guard for fewer than two rows stays, since both checks read itemList[1] and itemList[0].

The unticking fault probably comes from building the attendee label by cutting a name out of the joined text. Cutting 张伟 out of 张伟明 leaves the wrong result. That logic lives in another file I still need to look at. I only need to confirm that unticking removes the whole matching entry and not a substring. The test ticks row 0, ticks row 1, then unticks row 1, and expects addMeetingPeople to read just 张伟明.

For the tests I need a few helpers. Contacts returns the shown UIViewItemContact names, ordered by descending local y so the order matches what a user sees. ContactsReply feeds a protocol 20 reply through HttpMessageHandler.Handle, DecodeJson and ProcessMsg, then runs the engine loop until idle, so lists can be made up without fixture data. OpenPickerAs leaves the picker, logs out through the settings screen, logs in as the given team and user, and reopens the picker. These helpers need the namespace E brought in.

The three tests pin down the behaviour. First, demo2 sees only 王明, hehuo sees no rows at all, and demo gets back its six contacts in order. The empty case is the one that fails today. Second, the substring untick leaves 张伟明 alone. Third, with thirty contacts, the scroll view is set to y 550 and the test waits. The shown names should then be 客户2 through 客户21: the top row has moved to the bottom with contact 21 and stayed there, rather than flipping back.